The viewer misbehaves in several edge cases. After a file fails to load, so that no picture is shown, pressing image shortcuts such as ] or Alt+1 can crash it. Pointing it at a path that is neither a file nor a folder breaks it instead of leaving an empty list and the plain "ZallaNia - " title. Dropping text that is not an address throws. Dropping a second in-memory bitmap still shows the first one. Each of these should be handled quietly, leaving the current picture or an empty state. Tests should pin this down.

Today `SetFileName` treats any path that is not a file as a folder and walks it, then sets `curIndex` to 0 even when nothing was found. A missing path therefore leaves the form in a broken state. With no bitmap loaded, `menuRotate_Click` and `LayoutCenter` both read `curBmp.Bmp` without checking it. The ] and Alt+1 shortcuts probably reach those paths, so pressing them after a failed load should show whether they crash. The string drop handler passes anything straight to `SetFileUrl`, so plain text throws. When a bitmap is added to the cache, a hit on the same name returns early. A second dropped DIB, which probably gets the same name as the first, then shows the old image.

The fixes in the form follow from this. Walk the path only when `Directory.Exists`, and leave `curIndex` alone if `files` is empty. Return early when `Bmp` is null in rotate and in `LayoutCenter`. Wrap `SetFileUrl` in a catch from the drop handler, so bad text is ignored and the current image stays. On a cache hit, dispose the old bitmap and replace it, rather than skipping the new one. I prefer that to giving each drop a unique name, because the name would then leak into the title and the cache would fill with drops that can never be reached again.

Most of the tests go into the existing cases. The bad-file test sends the two keys after the null-bitmap assertions, and it passes if nothing throws. A second form opened on an empty temp dir checks that `files` is empty. Calling `SetFileName` on a missing path then has to leave the title exactly "ZallaNia - ". In the drop test, dropping plain text must leave the "[1/1] a.png (30x20)" title unchanged. I loop the DIB drop over widths 7 and 9, so the second drop has to show its own size and its red pixel. That proves the cache entry is replaced and not reused. The Exif fixes for a zero denominator and a missing 0xA003 get their own tests elsewhere.